The game server's player list and standings replies do not respect team ownership. When a second account creates its own team, asking for the player list should return only that account's team's players, and every account should get a game rank table that includes all teams. This matters so that each team manager sees their own squad, while the standings stay shared across everyone.

Today the world probably fills CPT_PLAYER_UB_RS_LIST from every player record, or from the first account's team, without looking at which account sent the request. Once a second account such as "new01" creates "Jeju FC" through CreateTeam, its squad request would then either mix in other teams' players or return the wrong team. The rank reply is the opposite case. CPT_MATCH_UM_RS_GAME_RANK should not be narrowed to the caller: it should list one row per T_stMatchInfoRank_Team record. I want FillReply to filter player records by the asking account's m_serialTeam for per-team lists. Global tables like standings should be left unfiltered rather than given one blanket rule. CreateTeam also probably has to seed players carrying the new team's serial, and a rank record for the new team, or the checks have nothing to match against.

The test should load world.json, add an account, and create a team with one licensed player. Then, for both FirstAccount and the new account, it should check that the list is non-empty and that every entry's m_stPlayerInfoBasic.m_serialTeam equals that account's m_serialTeam. The non-empty check guards against a filter that returns nothing. Finally it should check that the standings length equals the rank record count, even when the new account is the one asking.